Password-recovery and welcome/activation emails build their links from whatever host name the request came in on. When a request reaches the server under an internal or alternate name, users get links they cannot open. The links should always point at the portal's configured public address.

Right now the recovery flow, along with the welcome and activation emails, builds its base URL from HttpContext.Current.Request.Url's Scheme and Authority. The AplicationIIS segment is then appended when it is set. So the link reflects the host the request happened to use, for example an internal server name, not the address users actually reach. I'll read the base from a PortalUrl app setting in all three places and leave the AplicationIIS suffix logic alone. Fixing only the recovery path would leave the other two emails with the same fault. The test configuration probably needs PortalUrl set, and deployments must define it. If it's missing the link comes out broken, so that setting still needs a look.

The test should send EsqueciSenha through a controller whose request URL uses a different host name. It then decodes the base64 email body, pulls out the href, and asserts that it starts with the configured portal address followed by Login/RedefinirSenha?token=. That pins down that the request host no longer leaks into the link.